The battle tests only ever check the payout of a team's first battle. For a win, the expected reward is always the table's first match point, so nothing verifies that a later win pays according to how many matches the team has already played. Please extend the battle coverage so that, after the first battle ends, the player gets another battle ticket from the mailbox and plays a second battle. The result scene and the account's points should match that second match's reward. This keeps the escalating win reward from regressing unnoticed.

Today AssertPaidForTheOutcome works out the expected reward with common.GetWinMatchPoint(0) for a win, and with GetLosePoint or GetDrawPoint otherwise. It then compares that reward against the "ResultRewardValue" text and against the change in m_PersonalInfo.m_nPoint. The index 0 is fixed, so the helper can only describe a team's first win. The win point in the battle-mode common table is probably looked up by the team's match count, so a second battle cannot be asserted with this helper as it stands.

I'll add an optional matches parameter that defaults to 0, which leaves every existing call unchanged. For a win the helper will use GetWinMatchPoint(matches % 5). I'm assuming the table's win points repeat with a period of five; that needs checking against how the table and server index it. Taking a match count is better than taking a raw reward, because the test then mirrors the rule instead of hard-coding a value. Losses and draws ignore the count.

The test that currently ends with the "out of tickets" dialog will go on from there. It dismisses the dialog, backs out to the menu, and claims a battle ticket (item 41000015) with ShortcutTests.ReceiveGift for the team's name. It then calls PlayOneBattle again and asserts the payout with matches set to 1. The frame counts for backing out of the battle scene need care so that the clicks land on the shortcut bar. The test should pin down three things: the displayed reward, the points delta, and the win icons, so a second win is shown to pay the second table entry rather than the first.